Every finished construction currently puts its foreman into a recovery period before it can train again, even after an ordinary build. Recovery should apply only when the construction was supercharged; otherwise the foreman should return to training immediately. The Power Naps description should match.

Today FinishBuilding always sets the foreman to Recovery, with activityTimer set to a tenth of the build time divided by GetUpgradeValue(5). It drops back to Training only when that timer comes out zero or below. So every normal build costs the foreman idle time, which should only be the price of supercharging. Building.FinishConstruction already knows whether the build was supercharged through buildSuperCharged. I'll pass that in as a second parameter rather than have the foreman reach into the building. Recovery then applies only when it was supercharged and buildTime is above zero. Otherwise the foreman goes straight to Training with the timer at zero.

Testing that the timer simply works out to zero or less isn't enough. Starting from Training with a zero timer and switching only under the condition keeps the default case unambiguous. The XML comments on FinishConstruction and SuperchargeConstruction need updating. So does the Power Naps desc in ForemanUpgradeData, so it mentions supercharged constructions. A test should cover three cases. A normal build leaves the foreman Training with a zero timer. A supercharged build puts it in Recovery for buildTime × 0.1 / upgrade 5. A supercharged build with zero build time does not enter Recovery.